The data-binding and native API code for the spreadsheet sits under the DevExpress.SyvoRia namespaces and reports errors through SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product and its consumers expect DevExpress.XtraSpreadsheet, DevExpress.XtraSpreadsheet.Localization and the XtraSpreadsheetLocalizer / XtraSpreadsheetStringId names. Because of this mismatch, callers cannot find these types where they look for them. Please move this code under DevExpress.XtraSpreadsheet consistently. Behaviour and the localized messages must stay the same: every guarded operation should still throw the same exception type with the same message as today.

ActiveRangeDataSource is declared in DevExpress.SyvoRia.Model. It imports DevExpress.SyvoRia.API.Native, its Implementation namespace and DevExpress.SyvoRia.Localization. Its guards use SyvoRiaLocalizer.GetString with SyvoRiaStringId values. IsSorted, SortDirection, SortProperty, ApplySort and RemoveSort throw NotSupportedException with Msg_SortingInDataSourceRangeNotSupported when SupportsSorting is false. AddNew, Insert and Add throw with Msg_UnableToInsertRowsIntoBindingRangeAPI when AllowNew is false. RemoveAt throws with Msg_UnableToRemoveRowsFromBindingRangeAPI when AllowRemove is false. The logic is correct. The problem is only the names it lives under and the names it uses.

The need is consistency. Anything that refers to DevExpress.XtraSpreadsheet.Model or the XtraSpreadsheet localizer will not resolve against this code as it stands. Consumers should not have to know about a second namespace tree. I will move the file into DevExpress.XtraSpreadsheet.Model. The three SyvoRia usings become their XtraSpreadsheet counterparts. Every SyvoRiaLocalizer / SyvoRiaStringId reference becomes XtraSpreadsheetLocalizer / XtraSpreadsheetStringId. The using for DevExpress.Spreadsheet stays as it is.

I considered leaving the namespaces and adding using aliases, or keeping thin forwarding types under the old names. That keeps two names alive for the same thing and spreads the confusion. It also does nothing for the localizer references inside method bodies. A plain rename is mechanical and easy to review, and the compiler reports anything I miss. The message identifiers keep their member names, for example Msg_SortingInDataSourceRangeNotSupported and Msg_UnableToRemoveRowsFromBindingRangeAPI, so only the enclosing type name changes at each call site.

This cannot be done in one file. The project only compiles if every file moves at the same time. That includes the RangeDataSource wrapper and its Find guard, and the bounded-range wrapper with its CheckValid. It also includes the RangeDataRow property descriptor, the native shape text range, the connector format and the custom in-place editor argument checker. The range binding class that refuses merged cells is part of the set too. The localizer class and the string-id enum themselves presumably have to be renamed in their own files. I still need to check whether anything locates resources or types by a namespace-qualified string. Resource manifest names, reflection lookups and serialized type names would not be caught by the compiler and would fail only at runtime.

For edge cases, behaviour must not drift. Every guard keeps the same condition and the same exception type: NotSupportedException in the data source and the RangeDataSource wrapper, and InvalidOperationException or ArgumentException in the other wrappers. Each guard must keep pointing at the same message id. The search-and-replace must not touch the message id names or the comments. It must also leave the unrelated DevExpress.Spreadsheet and DevExpress.Office usings alone.

Tests should pin down that the guards still produce the expected localized text after the move. Calling RemoveSort or reading SortDirection on a data source without sorting support should throw NotSupportedException with the sorting message. AddNew with AllowNew off and RemoveAt with AllowRemove off should throw with the insert and remove messages. A message lookup through XtraSpreadsheetLocalizer should return a non-empty string rather than a fallback. A build of the whole solution with no SyvoRia symbols left is the broadest check.